When an HTTP request to the 桐易停 platform fails with a WebException that carries an error response, that response is logged but never closed. Under repeated failures this can tie up connections and stall later requests. Failed calls should release their connection once the error is logged.

Two request paths in this interface class catch exceptions and only log them. One catches WebException and saves "接收服务端数据异常：" plus the message, then falls through so the caller gets an empty string. The other catches System.Exception and logs the url with "访问异常：", then returns loginStr. In both cases, if the server answered with an error status, the WebException holds a Response object that is dropped without being closed. Its underlying connection stays held until finalization, which can probably exhaust the per-host connection limit and make later calls hang.

The fix is to close ex.Response when it is non-null, right after logging, without changing what is returned or which exceptions reach the caller. In the general catch I cast to WebException and check for null on both the cast and the Response, because timeouts and name-resolution failures have no response. A test should force repeated error responses and check that later requests still go through.